When a record is updated by a different user than its creator, the creator's active/not-deleted status is supposed to be checked. That check is skipped whenever the config lookup returns an empty list rather than null. An empty lookup should be treated as "no config found," so the fallback check actually runs.

The guard in this file currently works like this. When `X.UpdatedBy` differs from `E.CreatedBy`, it queries `DTO.Config` for the updater's entry. It then goes into the `UserData` lookup only if the result `cc` is null. That lookup checks the creator's `IsActive` and `IsDeleted`. `DTO.Config` probably returns an empty list when no rows match, not null. If so, the null test almost never passes and the creator check is silently skipped. I'll treat an empty list the same as null by adding `cc.Count == 0` to the condition.

Checking only null isn't limited to this file. The same pattern shows up across many model classes. Some use the inverted form: they return early when the list is not null. Those need `Count > 0` for the same reason. I'll apply both forms together so every caller behaves the same way.

A test should pin down three cases. An empty config result must lead into the `UserData` path. A null result must too. A non-empty result must not.